In the infection mode, when the round timer runs out while at least one soldier is still alive, the infected side is announced as the winner. The soldiers held out to the end, so the timeout result should go to them. The wrong banner misleads players about who won.

Right now the test InfectionGoesOnWhileASoldierLivesAndRedWinsOnTime starts a four-player game and calls CheckTeams. It confirms the level is still in PlayingWave, which shows that infection goes on while a soldier lives. It then forces the end with SetStateEnd(0f) and expects "INFECTEDS</color> WIN". That pins down the backwards rule: the side that failed to convert everyone gets the win on time. The real fix is in the end-of-round decision in the mode logic, which I still need to look at. Probably it picks the red, infected team as the winner whenever time expires, without asking who survived.

I'll rename the test to say soldiers win on time and expect ">SOLDIERS</color> WIN" after the wait. I'll keep the PlayingWave check, because the round must still keep running while a soldier is alive. One case needs a look: the infected should still win at once when the last soldier turns. The timeout branch must not take that win away from them.